When the Manager main window has never been resized (no saved window size), maximizing it with its maximize button and clicking again does not bring it back to the bounds it started with. Restoring should return it exactly to its starting position and size.

In Load, the form calls RestoreWindowBounds and only then subscribes SaveWindowLocation to Move and SaveWindowSize to Resize. It waits on purpose, so that creating and centring the form before Load cannot overwrite the saved bounds before they are restored. As a result, the size is recorded only when a Resize event happens. On a fresh setup, where Settings.Default.WindowSize is Size.Empty and the user has never resized, nothing records the starting size. The maximize toggle then probably has no valid size to restore to.

I will keep the late hook-up and call SaveWindowSize(this, e) once, right after subscribing. Subscribing earlier would bring back the overwrite problem. The test needs to clear WindowSize and open the form. It then records form.Bounds on the GUI thread, invokes OnClick on the maximizeButton field twice, and asserts that the bounds equal the recorded start.